The surgery record model in Dorrinor.Models cannot store several intraoperative details that clinicians now record: anterior clivus removal, optic canal drilling, petrous apex removal, internal tumor decompression, vascular management, and a second electrophysiological-monitoring text. Those values are lost and need to persist with the record.

Today the class holds only one monitoring field on this topic, intraoperative_electrophysiological_monitoring_status, a plain string. Nothing else covers the skull-base steps, so any submitted values for them are probably dropped when the record is bound or saved. The new step fields are multi-choice answers, so I make them List<string>, which matches how other models in the project store checkbox-style answers. The extra monitoring field is free text, so it stays a string, like the existing one. It has a Chinese identifier. Why the incoming data uses that key is unclear, but I keep it as is rather than rename it, since a rename would probably break binding.

This file uses the older style with no nullable annotations, so I leave the new properties unannotated. A record without them will read them back as null, and consumers must handle that. The database mapping still needs a look, probably a migration adding list-typed and text columns, and the list conversion should match sibling models. A test should save and reload a record with all six fields set and confirm they come back unchanged, including the order of list values. It should also check that older records load with these fields null.